The sound manager script is hard to read and maintain. It sets its music flag in an explicit constructor, fetches components through the untyped lookup plus cast, and routes sound dispatch through a redundant local alias of itself and a copied enum variable. Its loops declare counters far from where they are used, it has vague names like tmpBool and num, and it carries an empty Main method that does nothing. I want this class cleaned up into idiomatic Unity C# while every sound, toggle, and player-spawning behavior stays exactly as it is today.

Right now SoundManager sets _isMusicOn to true in a public constructor. In Start it finds "bgPlayer" and gets its AudioSource through GetComponent(typeof(AudioSource)) with an as-cast, then calls SpawnAudioPlayers. That method instantiates maxSoundsAtOnce copies of myAudioPlayer at this object's position and rotation, parents each one to this transform, and stores each AudioSource in myPlayers. PlaySound copies this into a local soundManager and e into soundsTypes, then branches on the enum to PlaySoundFromArray or PlaySignleSound. Both helpers return early when music is off and otherwise use the first player that is not playing. There is also an empty public virtual Main.

Nothing here is broken. The need is readability. A constructor on a MonoBehaviour is unidiomatic, because Unity controls how these objects are created, and assigning the default in the field initializer does the same job more plainly: the field is true before Start or any toggle runs. I'll remove the constructor and initialize the field inline. I'll also swap the typeof-plus-cast lookups for generic GetComponent<AudioSource>(). When the component is missing, both the generic call and the old as-cast give null, so the behavior is the same.

In SpawnAudioPlayers, the outer GameObject variable named gameObject hides the component's gameObject property. That is why the code had to write this.gameObject.transform everywhere. I'll declare a loop-local player inside the for loop and use the transform property directly, so the shadowing and the this qualifiers go away. Calling Instantiate unqualified resolves to the inherited Object.Instantiate, so the result is the same. Loop counters move into the for headers in every method. In PlaySound, I'll branch on e directly and call the helpers on the implicit this. I considered rewriting the if/else chain as a switch, but I'll keep the chain so the branch order and the silent fall-through for unlisted enum values stay obviously unchanged.

I'll rename CheckAudio's parameter to musicOn and the random index to clipIndex. Renaming the parameter changes no call site that passes it by position. Any caller using named arguments would break, and I should check for that, though it is probably not done here. The misspelled PlaySignleSound, shiledIn and shiledOut stay as they are. Those fields are probably serialized and wired up in scenes or prefabs, and renaming them would lose their inspector values. In PlaySoundFromArray, the random pick still happens on every loop iteration, before the isPlaying check. I'll keep that as it is to avoid changing which random values get consumed.

Removing Main needs a check first. It is public and virtual, so I have to search for overrides and for anything that calls it through SendMessage or by reflection. It is empty, so dropping it only matters if something references it by name. TimeManager has the same empty constructor and empty Main, plus fully qualified UnityEngine.Time calls and single-use temporaries, so it gets the same cleanup at the same time. Shortening to Time there is only safe if no other type named Time exists in its scope, and that needs a quick look.

Tests should pin down the visible behavior. _isMusicOn is true from the start. CheckAudio(false) disables both myCameraAudioSource and myEnginePlayer and also silences PlaySound. SpawnAudioPlayers creates exactly maxSoundsAtOnce parented children, each with its AudioSource stored in myPlayers. Each SoundsTypes value plays a clip from the matching array or the matching single clip on the first idle player. When every player is busy, nothing plays.